A market watch with its scrip detail pane extended can be maximized, and its grid, Buy/Sell strip and pane then share the larger form properly. When it is restored from maximized, though, the layout does not come back. The grid keeps the height it had while maximized, and the strip and pane sit wherever that leaves them. This breaks the layout the user had set up. Restoring a maximized, extended watch should give it back the same form height, grid height, strip position and pane height it had before it was maximized.

In the Resize handler, an extended, maximized watch gets a grid height of Me.Height - Panel1.Height - 35 - 314. Panel1 is placed just under the grid and PlacePane lays out the pane. Any other window state, restore included, only calls MarketWatch_ResizeEnd. That path keeps the grid and Panel1 where they are and lets the pane absorb the change. So on restore, the grid keeps its maximized height. The unmaximized grid height also cannot be worked out from the form height, because an unmaximized extended watch keeps its grid while the pane takes any resizing. The only reliable source is the value the grid had before maximizing, so I have to keep it.

I'll add a field, m_GridUnmaximized, holding the grid's height before the form was maximized. It is captured at the top of Resize, and only when the form is maximized and the field is still 0. That way repeated Resize events while maximized do not overwrite it with the maximized height. The capture happens before the extended branch changes Grid.Height, so it still holds the old value. On a non-maximized Resize in the extended branch, a stored value restores Grid.Height, moves Panel1 under the grid and calls PlacePane, and then ResizeEnd's collapse rule runs as before. At the end of the handler the field resets to 0 whenever the form is not maximized. The stored height is therefore used once, and ordinary resizes afterwards behave as they do today.

The test should snapshot mw.Height, Grid.Height, Panel1.Top and Panel3.Height before maximizing. It should then set WindowState back to Normal, pump the message loop so layout settles, and assert that the same four values come back. The existing maximized checks should stay in place.